In curve-fit autofocus, a scan row that runs past the focus grid gets the wrong Z along its length. The points beyond the grid have no Z and are dropped, but the row's focus map still stretches over the whole row. The values that remain are therefore placed at the wrong Y. I want the focus during a curve-fit row to follow the interpolated focus map at each Y wherever the map has a value. Separately, the scan tests should confirm that a scan which fails after the light is switched on reports the code's own error and leaves every laser off.

When the row map is built for curve-fit AF, the code steps along the row from startYPos over intrpolatCnt points and asks InterpolatUtils.GetZ for each point. A point with no Z is skipped, yet firstMode is always the first point and lastMode the last. If the row runs off the end of the grid, the map holds fewer values than the row has points, but it is still laid over the full Y range. Every value after the first then lands at a Y other than the one it was computed for. I want firstMode to be the first point that has a Z and lastMode the last one, so the map covers only the span its values belong to. I could instead pad the missing points with the nearest value, but that invents focus data beyond the grid. Narrowing the span keeps the values honest. The existing map.Count == 0 check still rejects a row with no Z at all. A row where only one point has a Z gets a span that collapses to that single Y, and that probably needs a look wherever the span is consumed.

For the test I build a 2×3 grid with X at 0 and 10 and Y at 3, 4 and 5. Z is tilted gently in Y, so a misplaced value is easy to detect. Calculate has to return 0. I run an ST_SLICE3D scan with AFMode_Sample_CurveFit. The row sits at X 10 and runs past Y 5. After the scan I switch map AF back on and move to Y 4.55. The target Z should then match GetZ(10, 4.55) to within 1e-3, and I wait for it because the target updates asynchronously. A finally block turns map AF off, disposes the interpolator and returns the stage, so later tests do not inherit the map. The test needs FocusMapTests' preload, so that lazy becomes internal and is renamed PreLoaded.

I am also widening the existing failure test. A ready unit given a task with zero slices should fail with DivideByZeroException once its light is on. The test must also find no laser still reported on. I expect the current scan path already behaves this way, but the test should pin it.

The test I am renaming keeps its check that a unit that was never readied fails with a NullReferenceException.